Several attribute helpers look up attributes by passing IppAttributeTag.Unknown where they mean "any group" or "any value tag". The rest of the library uses IppAttributeTag.Unsupported for that, so these lookups follow a different convention and may not match what callers expect. Lookups in the validation pass, the date/time setter and the standard printer-description conversions should all use the same "don't care" value. Separately, the delegate parameter of CopyAttributesFrom is named `copy` even though it adds each attribute to the destination. Callers should pass it as `add`.

In this extensions file, three lookups call FindAttribute with IppAttributeTag.Unknown as the match-anything argument. The validation loop passes it for both group and value tag, and the date/time setter passes it when it looks for the attribute and for its "date-" companion. Elsewhere the project uses IppAttributeTag.Unsupported for this. The PrinterId conversion, for example, already calls FindAttributeOrAdd with Unsupported as the group. In IPP, "unknown" and "unsupported" are both out-of-band value tags. Using one of them as a sentinel in some places and the other elsewhere is confusing, and FindAttribute probably treats only one of them as a wildcard. I am switching these calls to Unsupported. The same applies to the UriSecuritySupported, UriAuthenticationSupported, SidesSupported and VersionsSupported conversions. For the two that use plain FindAttribute, I am also adding a null-conditional before SetGroupTag, so a missing attribute yields null instead of throwing. I still need to search the rest of the project for any remaining uses of Unknown as a sentinel.

I considered a dedicated "Any" tag instead. It would touch every caller and add a new public value, while Unsupported is already the established convention. Staying with Unsupported keeps the change small.

The second part is the delegate parameter of CopyAttributesFrom. It is named `copy`, but it is called once per selected attribute to add that attribute to the destination collection. `add` describes that better. The two merge-style helpers in this file still take their own parameter named `copy` and forward it, so they now pass it as `add: copy`. This is a source-breaking rename for any caller that uses the named argument `copy:` against CopyAttributesFrom, so I need to find those call sites across the project and update them. Positional callers are unaffected. I am keeping the default of null and the position of the parameter.

Tests should pin down a few things. The validation pass must still find an attribute whatever its group or value tag. The date setter must rewrite both the attribute and its "date-" companion when they exist under any group. The two printer-description conversions that use plain FindAttribute must return null rather than throw when the attribute is absent. CopyAttributesFrom must invoke the delegate passed as `add` for every attribute it copies. The new ProtocolFormatterTests file covers request and response round-tripping, and it also reads back uri-security-supported, which is a natural place to check the lookup still works.